A spin disk solenoid whose object has no FP_SpinDisk part never gets its joint, so toggling its state hits a null joint and throws. Such solenoids should switch on and off without errors and simply leave the motor alone. This keeps tables with incomplete spin disk setups playable.

Start only fetches `joint` when FP_SpinDisk is present, and the doc comment on Start already warns about this. In SetState both branches set `mot.force`, either to `Global.Physics.g_SpinDiskForceMultiplier*m_motorpower` or to 0, and then assign `joint.motor = mot`. When the joint was never fetched, that assignment dereferences null every time the solenoid changes state. I could bail out of SetState early. Guarding each assignment instead keeps the `mot.force` update intact, so the cached motor still reflects the latest on/off state. Only the write to the missing joint is skipped. I am not touching Start, because a missing FP_SpinDisk seems like a legitimate configuration and not something to fix there.

I also need to update the doc comment so it says SetState leaves the motor untouched instead of claiming it assigns to a null joint. A test should build a BxSpinDiskSolenoid without FP_SpinDisk, call Start, then toggle SetState true and false and expect no exception. A second test should confirm that with a joint present, on and off still apply the scaled force and zero force to `joint.motor`.